The sniper and the saw upgrade the wrong second stat. In the weapon list the sniper's second stat reads as Critical and the saw's as Radius, and their starting values and per-level steps fit those stats. The sniper should instead upgrade a power multiplier and the saw a critical chance. The labels, the starting values and the steps all need to match what each gun actually does in play, so that buying an upgrade has the effect the shop describes.

Three parallel tables drive each weapon's data. `weaponNames` and `secondStats` name the weapon and its second stat, and `weaponProps` gives a damage start and step plus a second-stat start and step. Right now index 3 (Sniper) is tagged "Critical" with 0.1 and 0.02, and index 6 (Saw) is tagged "Radius" with 0.5 and 0.05. I'll relabel the sniper "Power" and give it a multiplier-style range, 1.5 rising by 0.3, in the same spirit as the shotgun's Power (1, 0.2). I'll relabel the saw "Critical" with 0.1 rising by 0.02, matching the laser's Critical entry. Relabelling alone would leave percent-sized values on a multiplier and the reverse, so the numbers have to move together with the names. Armour, the machine gun, the shotgun, the laser, Gauss, the missiles, the heavy gun and the rail gun keep their entries.

The main game builds each gun with `MakeGun`, passing a small integer after the weapon data. That integer probably picks which field the second stat feeds, and it still needs a look. If it does, the sniper's and saw's values there must be switched to the power and critical kinds, or the new labels will mean nothing in play. A test should pin the sniper and saw second-stat names and their start and step values. It should also check that the sniper's upgraded stat actually scales its damage.